The scene-building setup code is harder to read than it should be. Several local variables have vague names. `health`, `exp` and `speed` each hold a booster component, but they read like plain numbers, and that gives lines like `speed.speed = 2`. A few temporaries exist only to be used once on the next line. I want this code tidied so each name says what it holds and one-shot temporaries no longer clutter it. Readers should follow the booster and spawner wiring at a glance. The built scene must stay exactly the same.

The method wires up prefabs, spawners and the booster bar by calling helpers such as `Add<T>`, `Obj`, `At` and `Cooldown`, then setting fields on the results. Most of it reads well. A few spots do not. In the grenade prefab lambda, `script` holds the `Grenade` component only so `blastEffect` can be set on the next line. In the coin setup, `coins` holds the positioned `CoinSpawner` object only to be passed straight into `Add<CoinSpawner>`. Neither temporary adds meaning, and the name `coins` wrongly suggests a collection of coins.

The booster section is where naming really hurts. The `HealthBooster` on `medKit` is stored in `health`. The `ExpMultipierBooster` on `hat` is stored in `exp`. The `SpeedbootBooster` on `boots` is stored in `speed`. These read like scalar stats, not components. `speed.speed = 2` and `expCooldown.booster = exp` make the reader stop and check types. The cooldown locals beside them are already called `expCooldown` and `speedCooldown`. I'll rename the boosters to match: `healthBooster`, `expBooster` and `speedBooster`. That makes each booster/cooldown pair line up. I'll leave the type name `ExpMultipierBooster` as it is, since renaming a type reaches well beyond this file.

For the two temporaries, I'll inline them. The grenade line becomes a direct assignment on the result of `Add<Grenade>(g)`. The coin spawner is created from `At(Obj("CoinSpawner"), 0, -15)` in one expression. I'm keeping `coinSpawner` as a local, because it is used several times afterward. I could instead rename `script` and `coins` to better names, but a variable used exactly once right after its declaration earns nothing. Inlining is shorter and just as clear. I'll only inline where the value has a single use, so nothing gets evaluated twice.

The edge case to watch is evaluation order and side effects. In the coin case, `Obj` still runs before `At`, and `At` before `Add`, exactly as in the nested temporaries. In the grenade case, the component is still added before `blastEffect` is set, and the `Animator` event is still added afterward. The renames are purely local. I need to make sure every use of each old name inside the method is updated, including `expCooldown.booster` and the `coolDownEffectObject` passed to `Add<SpeedbootCooldown>`. No field names, tags, keys or numeric values change. The same naming pass also reaches the test helper `PlayToTheGoal`. Its parameter `level` actually carries a combined world-and-level number, like 12. I'll rename it to `worldAndLevel` so the switch cases read correctly. Other files may need similar touches and still need a look.

Since this is behaviour-preserving, no new test is needed. The existing tests that build the scene and play through missions should pass unchanged. What they should pin down is that the grenade still gets its blast effect and the coin spawner sits at the same position with the same settings. They should also confirm that each booster keeps its key, timing and cooldown wiring to the right holder.